The generated binding structures cast `this` to `IStructure` or `IStaticStructure` before handing it to the `BindingsUtil` helpers. These casts are redundant noise that the compiler and analyzers flag. They should be dropped across the generated types, with equality, hashing, conversion and string output left exactly as they are.

Today each structure's `_ConvertTo<T>`, `Equals`, `GetHashCode` and `ToString` pass `(IStructure)this` or `(IStaticStructure)this` into `BindingsUtil.ConvertTo<T>`, `AreEqual`, `ComputeHashCode` and `ConvertToString`. The structure type presumably already implements those interfaces, so each cast is an implicit upcast written out explicitly. It adds nothing and draws redundant-cast warnings. Removing the casts should bind to the same helper overloads. I still need to check that `BindingsUtil` has no overload taking the concrete type or `object` that would now be preferred and change which method runs. The same cleanup appears in sibling files, where the `(object)origStructValue == null` checks also lose their cast.

I keep the helpers and arguments unchanged, including `origStructValue` passed to `ConvertToString`. I only make the argument implicit and do not rework the methods. Tests should confirm that two structures with equal fields still compare equal and hash alike, and that `ToString` and `_ConvertTo` output are unchanged.